In the script editor window, clicking the button only hides the window, so anything typed is never stored as the map's script. The next Open Editor shows the old script. The Edit menu items do nothing, because Find, Copy, Cut and Paste have no handlers. Typed text should become the map's transmute script, and the menu items should work.

Right now Button1_Click just hides the form. Its comment assumes that keeping the text in the hidden window is enough. It isn't, because the script the map actually uses lives in Map.TransmuteScript, and the editor's rtb text never reaches it. I'll store rtb.Text into Map.TransmuteScript before hiding. I could instead write it back when the form closes, but the button is the one place the user clearly commits the text. How the open path fills rtb from Map.TransmuteScript still needs a look, so that a stale hidden form doesn't overwrite the script.

MenuItem2_Click is empty. It becomes Find: an InputBox asks for the text, an empty answer quits, and rtb.Find searches from the end of the current selection, so pressing it again moves on to the next match. If nothing matches, Find returns -1 and I leave the selection alone. MenuItem3, 4 and 5 map directly to rtb.Copy, Cut and Paste. A test should set the text, press Button1, and check Map.TransmuteScript. It should also drive Find through the harness's input-box answering and check that the selection moves forward.